This file no longer builds against the current TELVINIA.Utils.Data library. The comparison operator that the limit filter uses has been renamed there, and the file also imports the FENDANIA.Portal.Common.Xml namespace, which it does not need. It should compile again, and the query it builds should mean the same as before.

The method builds a condition on the pair's "RedefinitionID". When `limitValue` is not null, it adds a `LimitValue` filter that uses `ComparsionOperator.GreaterOrEqual`. When the limit is null, it leaves the range filter off. The updated TELVINIA enum seems to name that member `GreaterThanOrEqual`. Other callers are moving the same way, for example `Equal` to `Equals`, `LT` to `LessThan`, and in a shop file `GreaterOrEqual` to `GreaterThanOrEqual`, so the old name no longer resolves. I'll switch to the new name rather than add an alias in the library, because the rest of the codebase is already moving to the new names. I'll also drop the `FENDANIA.Portal.Common.Xml` using, since it looks unused here. That's worth confirming, because the namespace may no longer exist.

The semantics must stay inclusive, meaning a value equal to the limit matches, and the null-limit case must still return every row for the pair. A test should check both: a row exactly at the limit is returned, and a null limit applies no range filter.